In BattleHit, the check that gives one occupation a second pass through the whole attack chain compares occuType against TOccuType.BREAKER. It should match the Guard class that BattleSys already uses for the same rule. Otherwise the hit-side repeat count can drift from BattleSys, and the file may not build.

In the BattleHit coroutine, once the mecanim controller stops playing, moving and flying, I read the char data and set _rpt to 2 when occuType is TOccuType.BREAKER, else 1. BattleSys runs the same rule for atkTimeMax, and its comment says Guard units get the second pass. It now compares against EOccupationType.Guard, a static class of byte constants (Guard = 5, Healer = 3). checkHealType also now uses EOccupationType.Healer. So this file is the odd one out. It still names a different type and a different occupation.

The simplest fix is to compare against EOccupationType.Guard and fix the comment to match. I don't define a local constant or a new enum, because occuType is compared against these byte constants elsewhere and one source of truth is better. I should still grep for other references to TOccuType or BREAKER. A test should pin that a Guard unit gets _rpt of 2, that every other occupation, including Healer, gets 1, and that this matches atkTimeMax in BattleSys.